Saved settings don't survive a round trip. SetupSettings writes its text with a "SetupData:" prefix, but reading it back keeps that prefix, so it stacks up with every save and load. Separately, the decimal trend-power velocity and reversal-distance values are written using the machine's current culture. On locales that use a comma as the decimal separator, they can't be read back reliably. Saving and loading should return the same values everywhere.

Right now SetupSettings.ToString formats the value as "SetupData:" followed by setupData, and FromString puts whatever string it gets straight into setupData. The comment next to it even notes the mismatch. So one write-then-read cycle leaves the prefix in the data, and each later cycle adds another copy. I'll have FromString strip a leading "SetupData:" when it is there. The prefix is 10 characters, so I'll use Substring(10). I'll also guard against null so a null input still produces settings with null data. Input without the prefix is left as is, which keeps older or hand-written values working.

Further down, the item serializer builds "Name~value^" pairs. It appends MinTrendPowerVelocity, MaxTrendPowerVelocity and MaxDistanceToReversal directly, and that uses the current culture. Under a comma-decimal culture, the comma in the number gets mixed into the stored text. I'll format those three fields with CultureInfo.InvariantCulture. The integer fields can stay as they are. The matching parse path probably needs a look to confirm it reads with the invariant culture too. Tests should check that FromString(x.ToString()) gives back the same setupData. They should also check that these values serialize with a dot while running under a culture such as de-DE.